The vent view still wires its gimmicks through the per-view Sides and Placed helpers. The other room views now build tappable gimmicks and open/close sound pairs through shared puzzle-building calls. The vent view should match them, so the construction code stays consistent and is maintained in one place.

In the vent view, the screw cover is made with Build.Obj and given id 48. Sides(screws) is called with no sound argument, and the key is placed with Placed<Gimmick_GetItem>(49, "Item_SmallKey", ...). The other views are switching to Puzzle.Tappable and Puzzle.OpenClose. The vent view is left on the older helpers, so views end up inconsistent, and those helpers probably cannot be retired while this file still uses them.

The one-argument Sides call elsewhere maps to Puzzle.OpenClose with SEList.NONE for both open and close, so I pass NONE twice. Puzzle.Tappable takes the name and parent first, then x and y, then the id, then the size. The key's id of 49 moves from the front of the call into that slot. The leftover 0, 0 position and 80 by 80 size stay the same, with no trailing -1, as before.

A check should confirm that id 48 and 49 stay the same, that the key still grants item 2, and that the screws still open silently and check item 1.